Drawing lines in the game scene still calls the map-to-screen conversion helper through the `umw` namespace, as `umw.Utl.MapPostoScreenPos`. The utility class is being consolidated so it lives alongside the game code. Call sites like this one should reach it directly, so the build stays clean and the rendering code no longer depends on the old namespace. Drawing behaviour must not change.

Inside the `thrts.Game` namespace, the line-drawing block converts each line's start and end to screen coordinates with `umw.Utl.MapPostoScreenPos`. It passes X, Z and Y in that order. It then subtracts `ViewStatus.ScreenPosition` and culls an endpoint if it falls outside the screen bounds extended by a 40-unit margin. The only problem is the fully qualified `umw.Utl` reference. The utility is moving, or being exposed, so that `Utl` resolves from here. Once the old namespace path is gone, the qualified form will not compile. I'll change both call sites to plain `Utl.MapPostoScreenPos` and keep every argument and its order exactly as it is. That leaves the culling math and `drawStart`/`drawEnd` logic untouched.

I prefer the short name to a using alias or to keeping a forwarding type under `umw`, because that matches how the rest of the game code probably refers to shared helpers. I still need to confirm that exactly one `Utl` is visible at this point, through a using directive or an enclosing namespace, so the call is not ambiguous. I also need to find any other `umw.Utl` references in the project. The conversion itself is unchanged, so a check only needs to confirm that a known map position yields the same screen coordinates as before and that off-screen endpoints are still culled.